Components built by tests while a level is showing sit on a canvas of their own above the whole game, including its panels, so they don't behave as they would in a real level. In-game tests should build their objects inside the current level, under the game's panels. The helpers for making elements and counting event calls should be shared, and in-game teardown should restore progress the same way other tests do.

Right now `InGame` switches to scene 1, plays three seconds, runs the test, and checks that no new engine errors appeared. Then, in a finally block, it closes the game scene, deletes all PlayerPrefs, and changes back to `MainMenuScene`. That teardown copies what `GameFixture.Progress` probably already handles for the level-flow tests. So I will wrap the scene change, the play and the test in a `Progress` scope and drop the hand-written finally. The error-count assertion stays inside that scope. `Make` builds a node and element directly. `Count` wires a persistent listener counter. Both are useful to the room-based tests too, so I'll have `Make` go through `TestRoom.RoomElement` with a square size. The counter helper moves out of this class, and callers reach it through `using static TestRoom`.

The real fix lives in `TestRoom`. When the current scene is a `GameScene`, it parents the root under the level panel's `levelContainer` at the origin, with no extra `GraphicRaycaster`. Outside a level it keeps its own raycaster canvas. The inventory reset on dispose is then only needed in the level case. One edge case: tests that count `levelContainer` children will see the room while it exists. A test should check that an element made in-game receives taps through the level's raycaster, and that `InGame` still leaves prefs and the scene clean afterwards.